The enemy wave spawner tracks its progress through a wave with two private counters named `a` and `c`. One is the 1-based number of the next spawn and the other is the 0-based index of the wave entry being read. With single-letter names, the wave-advance check and the last-wave health summing are hard to follow, and the only way to tell the counters apart is a doc comment. I want these two counters to have names that say what they count. Spawning, wave progression and health summing must behave exactly as they do now.

In the update path, once a wave is active, the spawner reads `howMuchWave[i].howMuchEnemy[c]` to pick the route, the enemy prefab, the enemy type (and from it the move speed), the health, the spawn interval and the gold reward. It then calls `GenerateEnemy`, which only spawns when its own timer has passed `howOften`. After that it checks `a > howMuchEnemyInWave`. When that holds, it moves to the next wave with `i++`, puts `a` back to 1 and `c` to 0, clears `timer2`, sets `reset` and clears `spawn`. The branch for an empty wave does the same reset. Inside `GenerateEnemy`, both counters are incremented together after a spawn and `timer` is zeroed. Before that increment, on the last wave, the new object goes into `sumHealth`, and `a == howMuchEnemyInWave` flips `shouldSum` on the final spawn.

The behaviour is fine. The trouble is readability. `a` and `c` sit next to a public `i` that is also the wave index, and a loop further down declares its own local `i`. A reader has to keep three short names straight, and `a` versus `c` is the worst of them: one is a count and one is an index, and they always differ by exactly one. The doc comment says this, but every use site still reads as an opaque letter. I'll rename `a` to `spawnNumber` and `c` to `entry`, and reword the doc comment and the inline example comment ("3 entries give … = 4 after the third spawn") to use the new names.

The code hints at a tighter alternative. Since the two counters move in lockstep, I could drop one and derive it from the other, for example test `entry >= howMuchEnemyInWave` and `entry + 1 == howMuchEnemyInWave`. That rewrites a strict greater-than and an equality check. If I get the off-by-one wrong, waves are skipped or `shouldSum` fires a spawn early or never. Keeping both fields and only renaming them means every comparison, bound and reset value stays literally the same, so the change can't alter behaviour. Folding them together can be a separate, deliberate step.

I'll leave `i` alone. It is public, so Unity probably serializes it and other scripts or the inspector may depend on it. Renaming it reaches beyond this class. `a` and `c` are declared without an access modifier, so they are private. With no serialization attribute on them, they probably aren't saved in scenes or prefabs, which means renaming them shouldn't lose any stored values. It's still worth a quick look at the scene data to be sure.

All the other uses of the two fields are in this file, so I need to find every one: the three enum switches, the three field reads, the advance check, both reset blocks, the `shouldSum` comparison and the two increments. One missed use would either fail to compile or, worse, pick up some unrelated identifier. I should also check that no local or parameter named `entry` or `spawnNumber` already exists in `Update` or `GenerateEnemy`, because that would shadow the field. The loop that declares its own `i` shows the file already does this kind of shadowing.

A test should confirm nothing changed. Take a wave with three entries. It should spawn exactly three enemies, each with its own entry's route, type, health, interval and gold, and then advance to the next wave with the counters back at their starting values. An empty wave should be skipped straight away. On the final wave, every spawned object should land in `sumHealth`, and `shouldSum` should become true on the last spawn, not before it.